The package-export routine is hard to read because its local names say nothing about what they hold. A flag that remembers whether logging was running before the export is called `ok`, the flag that gates the resend loop is `ok1`, and every decoded package and data item is named `glWheelScale`, which has nothing to do with this export. There are also casts to `int` that do nothing. I want these names to say what they hold and the noise removed, so the routine can be reviewed and maintained safely, with no change in behaviour.

The export routine does several jobs in sequence. It first reads the device's log info for the module, and if the reply has four fields it sets a boolean from whether field 1 equals "1". It then receives packages, requests missing package numbers again, restarts logging if that boolean is true, and finally converts the BCD time bytes into data items. Almost none of the local names say what they hold. The boolean is `ok`, which reads like a success result. The resend gate is `ok1`. In three receive loops the struct marshalled out of the buffer is `glWheelScale`, and so is the `ZigBeeDemo.Data.DataItem` built near the end. The name is unclear and does not match either type. A reader checking the final `if (ok)` has to scroll far back to learn that it really means "logging was on before we stopped it".

I am only going to rename and remove noise. `ok` becomes `wasLogging`, so the restart condition reads as what the comments already say. `ok1` becomes `keepResending`, because its one visible use is to break out of the loop over `noDataIndexs`. Each marshalled `Package` becomes `package`, and the final struct becomes `dataItem`. `package` is not a reserved word in C#, so it compiles as a local. I thought about pulling the three copies of the marshal-and-store block into a helper, since they are almost identical. But the third copy sits in a retry loop where `continue` on a duplicate has its own meaning, as its comment explains, and moving it would change control flow. That belongs in a separate, reviewable step, so for now I keep to renames.

The casts need care. `dataReceives.ContainsKey((int)package.PackageNum)` and the matching `Add` only stay valid without the cast if `PackageNum` converts implicitly to the dictionary's key type. The explicit cast suggests someone was unsure. I still need to look at the `Package` struct definition. If the field is `int`, `short`, `ushort` or `byte`, dropping the cast changes nothing. If it is `uint` or `long`, dropping it would not compile, so the cast must stay. In the BCD loop, `minData` is assigned `(byte)w`, so its elements are probably bytes. Byte widens to int implicitly, and `(int)minData[j]` can become `minData[j]` with the same value.

Edge cases stay as they are, and I must not change them along the way. The first copy of a package number still wins and later duplicates are skipped. `wasLogging` stays false when the reply does not have exactly four fields. A failed restart is still only logged. The nibble arithmetic `((o >> 4) * 10) + (o & 0xf)` is untouched, so even a non-BCD byte like 0xFF still maps to 165, as the inline comment notes.

Nothing outside this file should need to change, because every renamed identifier is a local. I should still search the method for any stray use of the old names I might miss, especially `ok1`, in case it is assigned somewhere between the receive phase and the resend loop. If it is, that assignment must be renamed too.

A test should fix the behaviour rather than the names. If the device reports logging on, the export should end with a call to `SetLogStatus(module, 1)`. If it reports off, or the reply has the wrong field count, there should be no such call. Given a stream with a repeated package number, the first payload should be kept. A BCD time byte such as 0x59 should come out as 59 in the resulting `DataItem`. If these pass before and after, the rename is safe.